In the ULS check node, a few casts do nothing. One is a byte cast on a dummy dictionary value. The others cast the divisor to double in progress calculations where the numerator is already double. They add noise and trigger redundant-cast warnings from the analyzer. Clean them up so the code reads plainly and compiles without these warnings, with no change in behaviour.

Three spots carry casts the compiler already implies. `ElementsWithoutProperties[finiteElementId] = (byte)0` assigns a dummy marker value. The dictionary's value type is probably byte, given the explicit cast, and a constant 0 converts implicitly to byte, so the cast is redundant. That depends on the declared value type, which I'll confirm. In the capacity-model progress, `completed` is already cast to double, so `capacityModels.Length` is promoted by ordinary binary numeric promotion. The same holds for `completedTimeSteps / timeSeriesCompletedMessage.NumberOfTimeSteps`, where only the numerator cast matters.

I keep the numerator casts on purpose. Removing those would turn the division into integer division and break progress, since it would read 0 until completion. That is the real edge case to guard. Nothing else needs to change, and the logged `percent = progress * 0.8` values stay identical. Any existing progress test should still see fractional values between 0 and 1. If I add one, it should assert that a partial completion, such as one of several capacity models, gives a non-zero fraction.